A project can currently be set to depend on itself through the automation interface's user dependencies. Walks of the dependency map then recurse through that entry without end. Setting a project as its own dependency should be refused with an error result, and nothing should be recorded.

Through the automation proxy, ICyAutoPmPrj.SetUserDependencies accepts a list of CyAutoPmPrjDep entries. Right now it probably passes any name through into the project's dependency map, including the project's own VirtualName. Any later code that walks the map from one project to its dependencies then revisits the same entry forever. I could make every walker keep a visited set, but there are several walkers and a guard in each is easy to miss. It is better to reject the self-reference where dependencies are set and return a CyAutoErr that is not OK. I still need to check whether the GUI path for setting dependencies goes through the same setter, and whether longer cycles need the same refusal.

The test creates a fresh design project in its own folder. On the shell thread it gets the automation proxy and sets a single dependency naming the project itself, then asserts that err.IsOk is false. The workspace is closed in a finally block so other tests are not affected.